In SetLabelMultLang, the loop that fills each label stores the looked-up translation in a local simply called `text`. That name is vague next to the label objects and their IDs, and could be confused with a label's own text. Give it a clearer name, keeping behaviour exactly the same.

For each index, the loop checks that `m_TextLabelList[i]` is not null and that `m_TextIDList[i]` is not 0, since an ID of 0 means leave the label alone. It fetches the string with `MultLang.GetText(m_MultLangSet, m_TextIDList[i])`, passes it to `MultLang.SetLabel`, and then positions the widget with `MultLang.SetWidgetPos`. The local `text` holds the fetched string. Beside a label object, `text` reads like the label's own text property, or like something the surrounding code may already use. So I am renaming it to `labelText`, which says it is the string meant for this label.

This is a rename and nothing more. I am not inlining the `GetText` call into `SetLabel`, because a named local keeps the fetched value easy to inspect while debugging. The variable is only used inside this block, so nothing else has to change, and runtime behaviour is identical. No new test is needed. Existing checks that labels get the right localized strings should still pass.